The package merge revision wrapper is full of explicit interface casts that do nothing. Name, StereoType and AllProperties cast the instance to IElementRevision, Note casts it to IDependsRelationshipRevision, and the edge and unique-part filters cast each diagram element to IDiagramElementRevision just to read SubtypeName. The casts make the code harder to read and hide what the wrapped types really expose. The sibling wrappers in this namespace are being cleaned the same way. I want this file free of redundant casts, with every property and filter behaving exactly as it does today.

The wrapper holds an IDomainDependencyRevision as its Instance. Four members that read from it first cast it: to IElementRevision for Name, StereoType and AllProperties, and to IDependsRelationshipRevision for Note. Note returns null when there is no instance. The other three members apply no null guard. The two collection properties return empty lists when Instance is null. Otherwise they walk Instance.DiagramElements, filter by OfType to IAbstractDiagramEdgeRevision or IAbstractUniqueEdgePartRevision, and keep only elements whose SubtypeName exactly matches the PackageMergeLink or PackageMergeUniquePart full name. Inside those lambdas each element is cast to IDiagramElementRevision again to reach SubtypeName.

These casts are upcasts. They only work because IDomainDependencyRevision probably inherits both IElementRevision and IDependsRelationshipRevision, and because the edge and unique-part interfaces probably inherit IDiagramElementRevision. In that case the members resolve directly through interface inheritance and the casts are noise. I prefer dropping them over switching to `as` or pattern matching. Those forms would suggest the conversion might fail, and that would mislead the reader. The same cleanup is happening in the node, link and other wrappers, so this file should follow suit.

The one real risk is ambiguity. If two base interfaces of IDomainDependencyRevision each declare a member named Name, Note, StereoType or AllProperties, the cast currently picks one, and removing it would either fail to compile or bind to a different member. The same applies to SubtypeName on the edge types. I need to check each interface hierarchy before relying on plain member access. A compile failure is the good outcome there. A silent rebind is not possible for true ambiguity in C#, but an interface that hides an inherited member with `new` could change which member is read. That needs a look too. Null handling stays as it is: Note keeps its null check, the collections keep their early return, and Name, StereoType and AllProperties keep their current unguarded behaviour.

Nothing outside this file has to change, because the public surface keeps the same names, types and attributes. A test should confirm that Name, StereoType, AllProperties and Note return the same values as the underlying revision. It should also check that Note is null without an instance. Finally, it should check that the link and unique-part collections still include only edges whose SubtypeName matches the exact package merge strings and skip other edges without throwing.